Setting an image's sprite by name gives callers no result, so they cannot tell whether a sprite was found. Callers need to know when nothing was set, so they can hide or fall back. Each singleton also declares its own `Inst` shortcut, and these should be shared.

Today `SetImageSprite` returns nothing. It silently does nothing when the image is null or the name is empty. Otherwise it assigns whatever `UIAtlasManager`'s `GetSprite` returns, and that may be null when the atlas lacks the name. Callers such as the new cell and popup code probably want to react to a missing icon, but they have no signal. I'll make the method return a bool. It is false for a null image or an empty name, and the image stays untouched in that case. After assignment it is true only if `image.sprite` is non-null. Because it reports the actual assigned sprite, it covers the missing-atlas-entry case and not just the input guard. Existing callers that ignore the result still compile. A test should cover the empty name, the unknown name returning false, and the known name returning true.

Separately, `Res` and `GED` each define `public static Inst => Singleton`. Moving `Inst` into `SingletonTemplate<T>` gives every singleton the same accessor, so I remove the per-class copies to avoid hiding warnings. `Res.Inst` callers keep working through inheritance.